The test project repeats the same small helpers in several test classes: a control lookup by name, a message pump loop, and a Dingshi row lookup by title. The copies drift and have to be kept in step by hand. Each helper should live once and be shared by every test class.

Today ManagerTests has its own internal static Find<T>(Control root, string name), which casts the first deep match from Controls.Find. FrmTipTests keeps a private Find that takes a Form, plus a Pump loop that calls Application.DoEvents and sleeps 20 ms until a condition holds or time runs out. Another test class imports ManagerTests statically, probably only for Find. A fourth class has its own private Row that filters Dingshi on MsgTitle. RestFormsTests is already imported statically in some of these files, so I make it the one home for Find and Pump. It probably needs to expose both as internal static, which I still have to confirm. The Control-typed Find also covers the Form callers, since a Form is a Control.

I delete Find from ManagerTests and import RestFormsTests statically instead. I keep Row in ManagerTests but make it internal, so the fourth class can drop its own copy and import ManagerTests. The two Row versions build their parameters differently: one uses AddParameter("@title"), the other AddField("MsgTitle"). I need to check that the shared Row selects the same record by MsgTitle. FrmTipTests loses its Find, its Pump and its System.Threading import. The class that imported ManagerTests now imports RestFormsTests. No behaviour should change, so the existing tests building and passing unchanged is the check. The main risk is an ambiguous-call error if RestFormsTests also declares a Row.